The document services no longer build against the sale position calculation service. Several calls to `EfficientCalculation` pass the discount under the argument name `discount`, which the service apparently no longer accepts; it now expects `newDiscount`. Two of these calls also spell out trailing arguments for sales-price-total recalculation, KPiR freezing, KPiR decimals and base values, and these no longer seem to line up with the method. The calls need to compile again and recalculate positions exactly as they do now.

In this file `salePositionCalculationService.EfficientCalculation` is called from four places. The recalculation branch passes either the position's own discount (`position.Discount.Value.GetValueOrDefault()`) or null when the variant is `RecalculateVariant.Discount`. The quantity-discount path uses `RecalculateVariant.QuantityDiscount` and the price-type path uses `RecalculateVariant.PriceType`. Every call names the discount argument `discount:`. The last two also pass `recalculateSalesPriceTotal: false`, `frizeKPiR: false`, `numberOfDecimalInValuesKpir: 0` and `baseValues: null` explicitly. The service's signature has probably changed: the discount parameter is now `newDiscount`, and those trailing parameters are either optional or gone. Named arguments bind by name, so each of these calls stops compiling.

I'll keep named arguments and rename `discount:` to `newDiscount:` rather than switching to positional arguments. The method has several optional parameters, and a positional value could silently land in the wrong slot if their order changes. For the two long calls I'll drop the trailing arguments and keep only the variant, field path, `prices` and `newDiscount`. I still need to look at the service to confirm this keeps behaviour. If those parameters still exist with defaults, the defaults must really be false, false, 0 and null. Otherwise the quantity-discount and price-type recalculations would quietly change. If the parameters were removed, dropping them is simply required.

The values themselves stay as they are. The explicit discount in the first branch still comes from the position, and the other paths keep passing null so the service works out the discount itself. Other callers of `EfficientCalculation` elsewhere in the project probably need the same rename. A test should first pin down that everything builds. It should then check that a quantity change on a product with a quantity discount, and a price-type change, give the same position values as before, and that an explicit discount still reaches the calculation unchanged.